Several UI test classes each carry their own private copies of the same small helpers. These include a GET against the test server that returns parsed JSON, the current member id read from settings, a check for whether a named element is visible, and a wait for a popup showing some text followed by closing it. The copies have drifted. One popup helper asserts the text immediately, while another waits for it. The GET variants return a raw string, a JToken or a JObject. I want one shared version of each helper that every test class uses, so that tests behave consistently and new tests don't copy them again.

The test classes derive from AppTest, and TestServer already has a shared Post that unwraps replies the way the app does. GET has no shared counterpart, so each class builds its own HttpClient. One version returns a string that callers then run through JArray.Parse, another returns a JToken, and the cart test parses a JObject. MemId is redefined as long.Parse(Settings.MemberId) in two classes, and the cart test inlines the same expression. The popup helper is worse. OrderTests' PopupSays asserts Contains on PopupText right away, which can fail if the popup's text fills in after the popup appears. The other class's version waits with Until and is the more robust one.

I'll put Get next to Post on TestServer and have it return a JToken, because callers index it as an array, call Count and Single on it, or read fields from it. AppTest gets MemId, Visible and PopupSays. PopupSays takes the waiting behaviour: wait for MyAlertsForm, wait until the text appears, close the popup, then wait for TopPopup to be null. I'm naming it PopupSays rather than Popup because AppTest already has a generic Popup<T>(), and the old per-class name would sit awkwardly beside it. AppTest needs Belvotix.Mobile.View for MyAlertsForm.

Callers then change. JArray.Parse(Get(...)) becomes TestServer.Get(...), calls to Popup(...) become PopupSays(...), and the cart test's Cart returns a JToken. The unused System.Net.Http and Newtonsoft.Json.Linq usings go away, though any file that still uses JObject should keep its using. The existing tests stay the check: the wallet, rating and address tests should still pass, and the popup assertions in the order tests are now less likely to fail because of timing.